The find window can report where a tagged item is, but it cannot take the user there on the flowsheet. Finding an equipment item or a line by its tag in a large, multi-sheet drawing is tedious. When a user asks the find window to locate an item by its tag, the matching item should come up on its own sheet, be selected and previewed, and be scrolled into the middle of the view. A line should be treated the same way as a block.

The main window already has the pieces I need. AllItems holds every DrawingItem, and the tag sits in Data at index 2. Each item carries a SheetId. ActivateFlowSheetContext switches sheets, and UpdatePreviewBox plus selectedElement or selectedConnector handle selection. Nothing joins these together for a lookup by name, so I am adding a find-region method the find window can call. I look up the tag without regard to case, and I keep only items that pass IsFlowSheetVisualItem so hidden data rows don't match. Data can be short, so I read index 2 with ElementAtOrDefault. If nothing matches, I return quietly.

I switch sheets only when the item's SheetId is non-blank and differs from _activeFlowSheetId, passing focusCanvas: false so the find window doesn't lose focus mid-switch. After that I check FlowSheet.Children for the rendered visual whose Tag is the item. A Grid means a block, and I center on its Canvas position plus half its actual size. Anything else I treat as a connector: I take the middle point from GetConnectorPathPoints and match the Path by Tag. An empty point list returns early. The selected Path may be null, and I need to confirm UpdatePreviewBox accepts null.

I scale scroll offsets by currentZoom and clamp them at 0, so items near the origin don't ask for a negative offset. Activate() brings the main window forward afterward. I should check that the grid's ActualWidth is valid right after a sheet switch, since layout may not have run yet. A test should cover finding a tag on another sheet, matching with different letter case, and centering on a connector.